Under Mono, the menu commands that open late-bound components (sale inventory change, sale and purchase reports, inventory counting, quantity and cardex, plus the organization, role, account and other screens elsewhere) crash, because the ProgID lookup throws there instead of returning null. Even where it didn't throw, nothing would be found, since there is no COM registration. These components are classes inside the program itself. Each command should find its class by ProgId, or else by full class name, among the program's loaded assemblies. When no such class exists, the command should quietly do nothing, as it does today.

Each of these click handlers calls Type.GetTypeFromProgID with a string such as "comSaleReport.comSaleRpt". It returns early when that gives null, then calls Activator.CreateInstance and casts to the matching interop type. The comments rely on null meaning "not registered". Under Mono that call throws instead, so the early return never runs and the handler fails. On top of that, a registry lookup cannot find these classes anyway. They live in the program's own assemblies and are marked with ProgIdAttribute, or carry the ProgID string as their full name.

The Util class already contains this search inside CreateComObject. It walks the loaded assemblies, skipping GAC ones, and keeps the types it can read when a ReflectionTypeLoadException is thrown. It keeps concrete classes only. It matches the ProgIdAttribute value first and then FullName, both ignoring case. I will move that search into its own method that returns the Type, or null when nothing matches. CreateComObject will then call it. Every handler can switch its Type.GetTypeFromProgID call to the new method and keep its null check, CreateInstance and cast as they are. I am not routing the handlers through CreateComObject itself. They need the Type, do their own construction, and some sit inside try blocks that already handle failures. Swapping only the lookup keeps the null contract and touches the least code. Wrapping Type.GetTypeFromProgID in a try/catch would stop the crash, but every command would then do nothing, which is not what is wanted.

This applies to every call site in the program, including the Financial and Commercial forms, not just this file. Util lives in FormExecuter.Classes, so each file probably needs that namespace imported, which still needs a look. The cast after CreateInstance only succeeds if the class found is the interop type or implements it. A ProgIdAttribute match on some unrelated class would make the cast fail just as the file's comment warns. Ambiguous names are decided by FirstOrDefault, meaning assembly and type order.

A test should pin down several cases. A class carrying a matching ProgIdAttribute is found. A class whose full name matches is found when no attribute matches, in any letter case. The attribute match wins over a full-name match. Abstract types are never returned. An unknown ProgID returns null without throwing. CreateComObject must still return false for an unknown ProgID and true with an instance for a known one.